In OracleSchemaProvider and its subclasses, the two strategy fields are named ResultProcessor and SchemaLoader. Those names don't match their roles: one runs the planned actions and the other plans them. I want names that say what each field does, so that readers of the provider hierarchy and its subclass constructors are not misled.

Today OracleSchemaProvider holds an OracleBulkOperationProvider2 in ResultProcessor and a BulkOperationExecutor4 in SchemaLoader. Executor returns ResultProcessor, PlanActions calls SchemaLoader.Execute(Operation), and RunActions hands the list to ResultProcessor.Execute. So one field plans the actions and the other executes them. The "schema loader" name especially hides that it produces the OperationContext list. ConnectionProvider has the same confusion in _executeProvider and _inferDataTypeProvider, so I'm renaming those to _actionExecutor and _actionPlanner to keep the vocabulary consistent. I'm renaming rather than restructuring because the plan-then-run split is already right.

The fields are internal and assigned in subclass constructors: SchemaReader, SqlOptionsProvider, BulkSchemaReader, OptionsProvider and OleDbOptionsProvider. Every assignment and the doc comments that mention the old names have to move to ActionExecutor and ActionPlanner. Any other references elsewhere still need a search. Behaviour shouldn't change, so a build plus the existing tests should be enough. A test could pin that Executor returns the same instance that RunActions uses.